Some level tests pass without proving anything. The truck level test asserts that `truck.speed` is false after a frame, but it is never set true first. The bomb-plant test leaves `collide1` inactive. Both tests should start from the state the game really has, so that each assertion shows the script changed something.

In the truck-level test, after the pickup interaction, I check that `two.truck.speed` and the canvas buttons are off after one `Engine.Frame(0.02f)`. Nothing sets `truck.speed` to true beforehand, so the assertion probably holds even if the script never clears it. I'll set `two.truck.speed = true` just before the frame. Then the `Assert.False` actually tests that the level turns the truck's speed off. In the bomb-plant test I already enable `bombhand` and `smoke` to mimic the live scene. `collide1` should probably be active too. Otherwise whatever the script does to it during the run, or when the spot is hit, is not exercised against a realistic start.

I'm setting the preconditions inside the tests rather than changing the shared fixtures. These objects are specific to each test, and other tests may depend on the defaults. The shared helpers are being tightened in the same direction elsewhere: the objective "stop" children start inactive, and the gameplay test activates `motorbike`. After this, a failure in either test should point to the level script not changing state as expected. I'll check that the bomb-plant assertions that follow still hold with `collide1` starting active.